The item details panel shows the wrong value for an item's magic armor. That row displays the item's physical armor instead, both when nothing is equipped and when comparing against the equipped item. The row should show the item's real magic armor, so players can judge and compare gear correctly.

In UIItemDetails, the stats array is filled in two branches. One has no equipped item and passes 0 as the baseline. The other compares the item against equipedItem.data. In both, stats[5] is the magic armor row, but its second argument is item.armor. So the row repeats stats[4]'s physical armor value. In the comparison branch the baseline already correctly uses equipedItem.data.magicArmor, which makes the mismatch plain: the equipped magic armor is compared against the new item's physical armor. The cause is a copy-paste slip from the stats[4] line.

The fix is to pass item.magicArmor as the second argument of stats[5] in both branches. The isDecimal flag stays false, since only attack speed is marked as decimal. I'll scan the other indices for the same kind of slip. The ones I'm looking at pair each field correctly. A test should use an item whose armor and magicArmor differ and check that row 5 shows magicArmor, with and without an equipped item, and that the comparison delta uses the equipped magic armor.